Applying a multiplayer item in StageMultiItem.Apply can throw when the target user's sn is no longer in MultiplayData.shared.dicUsers, for example after that player has left. The crash stops item handling. Items aimed at unknown users should be handled without an exception.

Apply starts by reading MultiplayData.shared.dicUsers[sn] to see whether the target has a defence up (bDefenceON) from the sender (defenceFromSN). If it does, it clears both fields and returns. The indexer throws KeyNotFoundException when sn is missing, which probably happens when a packet for a departed or not-yet-registered user arrives. That exception aborts the whole handler.

I am putting a ContainsKey(sn) check first in the same condition, so short-circuiting skips the indexer for unknown users and the defence check is just treated as false. TryGetValue would avoid the double lookup, but adding one clause keeps the change minimal and leaves the defence-consuming path exactly as it is. The rest of Apply, past the part I'm looking at, probably indexes dicUsers[sn] too and still needs a look to see whether it needs the same guard. A test should call Apply with an sn missing from dicUsers and expect no exception. It should also confirm that a present user whose defence came from fromSN still has it cleared and the call returns early.